The code that parses an update package entry into a `PackageInfo` uses local names that have nothing to do with packages. "Seats", "expiresAt", "edition" and "trial" hold the version code, size, download URL and broken flag. Anyone reading or reviewing the updater can easily mis-wire a field or misread which values are required. The parser's names should match what each value actually is. Parsing behaviour must stay exactly the same.

Right now the factory reads eight values by key from `StringTable`: five strings, the signature and two `Int64`s. It returns null if any required one is missing, then passes them positionally into the `PackageInfo` constructor. The logic is fine, but the locals carry unrelated names. The value read with `StringTable.q()` (defaulting to `StringTable.J()`) is called `holder`, yet it sits in the platform slot. The `T()` and `t()` integers are called `seats` and `expiresAt`, yet they land in the version-code and size positions. The `U()` flag is `isTrial`, though it means the package is broken. I'll rename them to `id`, `platform`, `version`, `downloadUrl`, `sha256`, `versionCode`, `sizeBytes` and `broken` so each name matches the constructor slot it feeds. Adding a separate mapping layer or reordering fields would be heavier and riskier for no gain.

I have to be careful that only the names move. Each key must still be read into the same position, and the null check must cover the same set of values: everything except the platform, which has a default. The `(int)` cast stays on the version code. The final argument is untouched. The companion `PackageCache` cleanup also renames `currentAssetVersionCode` and the tuple's `ResPath` to `bundledVersionCode` and `VersionName`, for the same reason. A test should parse a full entry and check every property, confirm that dropping any required key returns null, and confirm that the broken flag is true only for a literal JSON true.